In the menu code, a local that holds whether the host's controller is touch input is named `flag3`. The name says nothing about what the value means. It should get a descriptive name so the visibility and interactability logic for the touch arrows and accept button reads clearly. Behaviour must not change.

This branch makes one chained assignment. It compares the host controller's type with ParisInputType.Touch, through a null-conditional cast to BaseController, and puts the result into the Visible flags of _acceptTouch, _arrowUpTouch and _arrowDownTouch. The same value then goes into a local, which sets _acceptTouch.Interactable. A null controller compares unequal, so everything stays hidden and non-interactable. The logic is correct. The problem is that the local is called `flag3`, and nothing about that name tells you it means "the controller is touch".

I'm renaming it to `touchInput` and leaving the chained assignment as it is. I could split it into separate statements, but that would enlarge a rename into a restructuring for no gain. The nearby comment already explains the chain. The menu code around it is getting similar cleanup, with enum comparisons and descriptive names replacing magic numbers. No test needs to change because behaviour is identical.